The internal asset source does not compile when the game runs without a platform client. It has no way to answer which mod folders are installed or to turn a found mod path into a real one, and a couple of name clashes break the build. It should build, report no installed mods, keep mod paths unchanged, and load assets as before.

This class loads every internal asset in Prepare and picks a loader from the file extension through AssetLoaderRegistry.GetLoaderFor. Callers probably expect every asset source to list the mod folders a platform client installed and to map a found mod path to an actual one, and this source offers neither. With no client running, the honest answers are an empty list from Mods() and the path returned unchanged from ConvertToActualPath. I don't want to scan the disk or invent folders here, because that would guess at what a client would report. The interface these methods belong to, and whoever calls them, still need a look.

There are also two compile problems. Inside Prepare, a local named objects holds the result of Resources.LoadAll. In C# a simple name cannot mean the field before a local of the same name is declared in that scope, so the earlier clear has to use this.objects. Path probably clashes with another type now in scope, so I'll qualify it as System.IO.Path. Other files appear to do the same for Path and Task. A test should check that Prepare still fills the name map, that "model.svg" still reaches the "svg" loader, that a path with no extension gives an empty key, and that Mods() is empty.